In the report header drawing code, the local variable that holds the formatted "start ~ end" date range text is called `temp`. That name says nothing about what the string contains. It should be renamed to describe the date range, so the header code is easier to read and maintain. Rendered output must stay exactly the same.

Right now the block builds `strStartDate` and `strEndDate` from `m_args.StartYMD` and `m_args.EndYMD`. Each one is parsed with `DateTime.Parse` and formatted with `GetDateTimeFormat()`, or left as an empty string when the argument is null or whitespace. The two are joined with " ~ " into a local named `temp`. That local is then passed to `graph.DrawString` using the bold font, centered alignment, and a rectangle placed at `headerRight + 20`. The only problem is the name: `temp` hides the fact that this is the printed period label.

I'm renaming it to `dateRange` and updating its single use in `DrawString`. I'm not inlining the concatenation into the call, because that argument list already carries the color, a rectangle expression with a side-effecting `headerRight` assignment, and `borderSide`. A named local keeps it readable. The variable is scoped to this block, so nothing else needs to change. Behavior is identical, including the " ~ " output when both dates are empty. A rendering check of the header text would still pass unchanged.